The example start only lets a user browse to a page, open a popup and log in or out. There is no way to try a page posting a message into the browser, or a popup's page closing its own window. Nothing reports when the page focuses an editable field or password box, changes the cursor, or sends a message. I want the example to exercise these paths from the console and to print what the browser reports, so they can be checked by hand without writing a test.

Right now the start builds a VuplexWebView named "Browser" and gives it a NewWebViewUISpawner inline. It wires `browse` to SetUrl and `popup` to the StandaloneWebView's OpenPopup, which it reaches through the WebViewPrefab found under the browser. Nothing subscribes to the browser's onNodeEditableChanged, onCursorChanged or onMessage, so those events are silent. The spawner is not kept in a variable, so there is no way to get back to the popup it last opened.

I'll hold the spawner in a local so a `closepopup` command can call GetLastPopupWebView, find that panel's WebViewPrefab, and call RequestClose on its StandaloneWebView. That is the same path a page takes when it calls window.close. A `message <json>` command will call PostMessage on the main browser's StandaloneWebView, reached the same way `popup` reaches it. Each of the three callbacks gets a Console.WriteLine with the same "[Example]" prefix as the existing output. I'll also update the header comment to list the new commands. For edge cases: `closepopup` with no popup opened yet, or run again after the popup is gone, probably throws on a null reference. That fits a dev console, but I should check how Commands handles exceptions.

The spawner now gives each popup panel a spawner of its own. The close test asserts that after RequestClose and a step the popup's WebViewPrefab is gone and the web view is disposed. That is the behaviour `closepopup` relies on here. A check that PostMessage leads to onMessage firing with the right type and value would also be worth adding.